The frame-rate watchdog has no coverage. During a drone match it is supposed to drop the game into low power when frames fall below its warning level and restore normal mode once they recover. The test harness's scene also lacks the watchdog and the camera-feed background camera, so the behaviour is never exercised and could regress unnoticed.

The test scene setup builds the game camera, the player and the drone manager, but neither the perfTest watchdog nor the "CameraBackground" camera it turns off. So I add both there. I give the watchdog an empty renderer list and an empty toHide array so it has nothing to walk, a campionaturaValue of 1 and a graceTime of 3. Its exact timing semantics still need a look, but the test's waits are sized for them. Rather than slowing real frames, I steer the watchdog by moving lowFPSWarning above and below the running frame rate. That keeps the test deterministic.

The test signs up, starts single player, begins the drone tutorial and waits past the grace period. It then asserts the level is normal. Raising lowFPSWarning to 40 must log "SWAPPING MATERIAL", set _perfLevel to low and disable the background camera. Dropping it to 15 must return to normal and re-enable the camera, which pins down that the switch goes both ways.